Post-processing can throw an out-of-range exception when it copies a trace's response into InOutData. If the list holds exactly StopIndex elements, the size guard still passes, and the loop then writes index StopIndex, which is past the end. The copy should only run when InOutData really holds that index, at every place the pattern appears.

At three places in this post-processing code, the code locks trace.InOutData, checks `trace.InOutData.Count >= param.StopIndex`, and then loops from StartIndex through StopIndex inclusive, assigning from trace.Response.DataBuffer. The loop touches index StopIndex, so the list needs at least StopIndex + 1 elements. When Count equals StopIndex, the guard passes and the last write goes past the end. The existing comment even describes this case and pushes the burden onto callers instead of fixing the check. The correct guard is `Count > param.StopIndex`. I prefer tightening the condition over changing the loop to stop before StopIndex, because the inclusive upper bound is clearly what StopIndex means here. I'll replace the comment with one that states the requirement plainly and apply the same fix to all three copies.

When Count is too small, the whole copy is now skipped, as it already is when Count is below StopIndex. I haven't checked DataBuffer's length, so that still needs a look. A test should cover Count == StopIndex (no exception, nothing copied) and Count == StopIndex + 1 (the full range copied).